The settlement-fitting routines still expect each entry in a pile's `Anchors3` list to be the older renderer object. The design sections are to hold `MOD_PileClass.Pile` entries in that list, so this module will no longer match. It reads the head elevation through `ZCoordinate` and the inner pile through `.Pile`, and it no longer lines up with the rest of the code. Both fitting paths, the cascaded SPT fit and the old settlement-curve fit, need to work with the new element type. They should give the same tip elevation and pass the same underlying pile object to the fitting functions as before.

Both fitting entry points in `SettlementFitting` start from the entry at index `BinaryResources.GetInt(1)` in `pPile.Anchors3`. Each computes `AverageWellResistance` as that entry's top elevation minus `Lfree` minus `Lfix`. Despite the name, the value is probably the tip elevation. Each then hands that entry's inner pile to its fitting routine: `FitSPTParametersCascaded` in one case and `FitSoilsToSettlementCurve_OLD` in the other. Today both steps go through the renderer-style members `ZCoordinate` and `.Pile`.

Elsewhere, the design-section code is to build `Anchors3` as a `List(Of MOD_PileClass.Pile)`. The FHWA and PILOT import helpers are also to reach the inner pile through `.MyPile`, and the main form is to read coordinates through `X()` and `Z()`. This module has to follow that shape. The head elevation becomes `.Z`, the inner pile becomes `.MyPile`, and `Lfree` and `Lfix` keep their names, as the other callers confirm. I'm keeping the arithmetic and the index expression exactly as they are. I could add an adapter that exposes the old member names on the new type. That would just keep two vocabularies alive for one list, and every other caller is already moving to the new names, so I'm renaming at the call sites.

There are four places to touch, two in each function: the elevation expression and the pile argument in the call. I need to confirm that the parameter in each fitting function's signature accepts whatever `MyPile` returns. If those signatures were typed against the renderer's `.Pile`, they need a look too. A second thing to check is whether `Z` on the new type means the same head elevation that `ZCoordinate` meant. The FHWA helper compares `designSoil.ZCoordinate()` against the rounded `Pile.Z`, which suggests the two line up, but I should verify it. The guard that returns `Nothing` when `LoadTestIndex` is past the upper bound of `LoadTestRecords` stays as it is. The exception handling around both calls also stays as it is, including the no-op `method = method` in the old path.

A test should build a design section whose `Anchors3` holds a `MOD_PileClass.Pile` with known `Z`, `Lfree` and `Lfix`. It should check that the value passed as `AverageWellResistance` equals `Z - Lfree - Lfix`, and that the pile object received by each fitting routine is the same instance as that entry's `MyPile`. Both the cascaded path and the old path should be exercised. An extra case with `LoadTestIndex` beyond the bound of `LoadTestRecords` should confirm that the old path still returns `Nothing` before it touches the anchor.